The up/down on-screen controller sits too low in the scene layout, so it doesn't line up with the other touch controls. It should sit a little higher so the control pad reads as one group and is comfortable to reach.

In Scenes, a table of tuples gives each on-screen control a field, a sprite name, a vertical position y, and a width and height. upDownContainer uses the upDownController sprite at y -0.6 with a 1.4 by 3 footprint. padBase sits at -2.2 and leftRightContainer at -2.6. Because the vertical control is 3 units tall, centring it at -0.6 puts it lower than intended against the pad.

The fix is to change only the y value in that tuple and move it up to -0.3. The sprite, width and height stay as they are, and the table's order and shape stay the same. This is better than moving padBase or the other controls, which appear to be placed correctly.

I still need to check how the loop that reads this table applies y. It may be a centre or a pivot, and it may be combined with any screen-relative anchor. A layout or scene test should assert that upDownContainer ends up at the new y and that the other controls stay where they are.